The legend item wrapper still reaches the chart's core rendering types through an alias to the `Chart.Scrolling` namespace. That name does not describe what these types are: labels, markers, backdrops and legend layout. The legend, point label, title and marker wrappers are moving to the core library's proper namespace together, and this class must move with them. Otherwise the wrappers disagree about where the core types live. The cached core object it produces must stay exactly the same.

Right now this class imports `global::Chart.Scrolling` under the alias `Scrolling`. It uses that alias for its `_coreCache` field, the return type of `GetCoreItem`, and the casts that build a `LabelAttributes`. Those casts cover `ValueAxisScale` for the style, `LegendMarker` for the marker's core object, and `BackdropElement` for the fill. The legend wrapper calls `LegendItems.GetCoreItems` and assigns the result to `CustomItems` on a `LegendItemsArea`. So the item type this class returns has to match what the legend expects. Both sides need the same namespace, and that is why the move is coordinated across the wrappers and not done one file at a time.

I am dropping the alias entirely and writing `ChartCore.` directly. I am not keeping an alias that points at the new namespace, because a leftover `Scrolling` name would keep the misleading wording alive. The point label, title and marker wrappers write `global::ChartCore`, while the legend wrapper writes the shorter `ChartCore.`. Here I use the shorter `ChartCore.` inside `namespace DataDynamics.ActiveReports.Chart`. That only resolves correctly if nothing named `ChartCore` exists under `DataDynamics.ActiveReports.Chart` or `DataDynamics.ActiveReports`, so I still need to check for that kind of shadowing. If I can't rule it out, I should use the `global::` form.

Behaviour stays the same. The rebuild condition remains: dirty, no cache, or a nonzero generation that differs from `_coreCacheGeneration`. The enum casts still go by numeric value, so the marker-style ordering caveat in the comment still applies. The `Line` is still handed over by reference rather than copied. A test should check that `GetCoreItem` still produces an item with the same text, kind, marker, format, outline and fill. It should also check that the same instance comes back for generation 0 when the item is clean, and that a new instance is built for a different nonzero generation.